Two basic-statistics results are wrong today, and I want tests that would catch them. In the trend test window, the Jonckheere J statistic for groups such as 7 8 9 and 10 11 12 comes out wrong, as if the values were compared as text. The correlation window's button for predictions and residuals of a regression on group data does not give the correct table. Both should give the right numbers, which the regression tests should check.

The trend routine counts, for each pair of groups, how many values in the earlier group are below values in the later group. It adds 0.5 for ties. The comparison works directly on gs_data entries, which probably hold sheet strings. So "10" sorts before "7" and the count flips once values have different digit counts. The fix is to convert both sides with CDbl before comparing. Within this test file, I will extend the existing trend test instead of writing a new one. The window is already open from the earlier run, so I retype the sheet, choose the two columns, press cmdSet and then cmdJonck. With 7 8 9 against 10 11 12, every one of the 9 pairs increases, so "Ｊ統計値　　9.0000" is expected. A text comparison would count 0, so the test cleanly tells the two apart.

For the correlation window, the routines behind cmdZan declare xc and yc together as Double arrays. yc probably needs to be String to match how it is used later, and that still needs a look. Either way, the test should pin down the first row of the output, not only check that no error appears.

The new test types y = 2,4,5,4,5 against x = 1..5. I work the answer by hand: the slope is 6/10 = 0.6 and the intercept is 4 − 0.6·3 = 2.2. Row 1 is then predicted at 2.8 with residual −0.8. I assert the formatted cells "2.800" and "-0.800" at ResultCell(0, 1) and (0, 2). That checks both the columns and the three-decimal format.